The test host can run the knives, hammer and bow tutorials, but there is no way to run the fourth battle tutorial, the one about consumables. Asking for tutorial "four" should build a working tutorial prefab. In it the mentor gives an intro and hands over a charge potion. A prompt then waits until the player opens that potion's tooltip, and after the first core falls the mentor hands over a health potion. Without this, the potion-teaching flow has no coverage and cannot be played through end to end in the host.

Today the host maps tutorial names to builder methods in a dictionary holding "knives", "hammer" and "bow". Each builder creates a prefab and attaches the game's tutorial controller with its dialogues and prompts set through the reflective Set helper. The fourth tutorial is handled by BattleTutorial4Controller. Its single phase is a serialized field, "phase1", whose type is internal to the game, so I can't name it from the host. I get the field with GetField using NonPublic | Instance and build the phase with Activator.CreateInstance(field.FieldType, true), which allows a non-public constructor. I then fill it with Set, the same as other objects, and assign it back to the controller. That keeps the wiring in line with the other tutorials and avoids a parallel mechanism.

The phase needs two dialogues, one prompt and two consumables. The consumables should be real ones, built the same way as loadout potions, so their tooltips show proper text. For that, Loadout.Consumable has to become internal so this builder can reuse it. Since a dead avatar is revived behind a fade, the controller also gets a "Fade To Black" CanvasGroup. The prompt has to be dismissed when the consumable slot's tooltip opens, and the script runner has no way to do that yet. I'm adding a "hover" command that sends a pointer-enter to a named object with an IPointerEnterHandler. If the field name changes, GetField returns null and this breaks loudly, which is the failure I want.

The test runs tutorial "four" with the Sword and checks the log in order. It expects the phase label, both intro lines and the prompt being shown. After that come the ChargePotion tooltip ("Gain 10 charge.") and the prompt being hidden. Then the Slash fires, the core dies in round 2, the health-potion line plays and the quest completes. It also asserts that no exception is logged and that the game returns to Town with the beast dead.